DORTELOR tills running client version 7.7 are not handled because the DORTELORClientVersion setting accepts only one version prefix. It should accept several versions, separated by commas. Also, the check/uncheck download is queued on every report instead of once per day.

Right now the DORTELOR branch runs only when clientVersion contains the whole DORTELORClientVersion string. With "7.7,8.1." in the setting, no client can ever match. I'll split the setting on commas and accept the client if its version contains any of the parts. I'll use a small helper for this instead of writing the Contains test inline. The helper should return false for a null clientVersion, because the test sends a report without a version and still expects the installation status to be saved. An empty part would match every version, so it is worth skipping empty entries.

The same-day check has its own bug. todayDate comes from ToShortDateString, which depends on the culture, while lastModifiedDate is formatted as "yyyy-MM-dd". The two strings almost never match, so the check/uncheck job is queued on every report. Formatting both dates the same way fixes this. A test should show that saving the same version twice on the same day adds no check job, and that moving LastModified back one day adds exactly one.